The network managers choose message types and error codes with bare numbers: 53 for server errors, 58 when a character is added to the game, 59 for server time, and error code 1 when a client joins without character data. The login, game and purchase servers each repeat these literals, so nothing ties a sender to the handler that must receive the message. A typo or a reused number would break communication silently. Every message and error code should be referred to by a clear name defined in one place, and the ids sent over the network should stay the same.

Today this manager uses raw shorts for everything it sends and receives. The server-time broadcast goes out with NetworkServer.SendToAll(59, …). ClientSendError sends MsgErrorFromServer on 53. Character registration sends 58 to the owning connection, but only the first time a character id is registered. RegisterGameClientMessages binds 53, 59 and 58 to the matching GameNetworkManagerMessage handlers. OnServerAddPlayer sends error code 1 without a disconnect when extraMsg is null. The comments repeat the numbers ("error 1", "message 58"), which is the only thing that explains them.

The core problem is that a number on the sending side and the same number on the registering side are connected only by convention, and the login and game-to-login/IAP code copies the same numbers in other files. I want each id to live as a constant on the message class it belongs to: MsgErrorFromServer.MsgId, MsgServerTimeFromServer.MsgId, MsgCharacterAddedToGameFromServer.MsgId. The error code goes on the error message type as MsgErrorFromServer.ErrorInvalidMessage. I could put every id into one central enum or static table, but then the id sits apart from the type it describes. Keeping it on the message class means a send call reads as "send this type with its own id", and the inter-server ids can sit as several named constants on the request and response types. The comments in OnServerAddPlayer and in the character registration path need new wording that names the constants instead of numbers, so they stay correct even if a value changes.

The constants must keep exactly the values of the literals they replace (53, 58, 59 and error code 1 here). Older clients and the other server processes decode by number, and any drift would make handlers never fire. The behaviour around them does not change: a null extraMsg still sends an error without disconnecting, and a duplicate character id still skips the send. The same replacement has to happen in the login manager's server and client registrations and in the game and purchase servers' connect requests and responses, so that no call site still uses a literal for an id that now has a name. The buy-product response on 67 probably needs a look afterwards too.

A test should assert that each new constant equals its old numeric value, and that the register and send sides for each message resolve to the same id. A small check that no two message constants in the same direction collide would also catch future mistakes.